The upload dialog reads the public, family and friends checkboxes through a redundant cast to bool? on IsChecked, which already has that type. This adds noise without changing behaviour. The reads should be simplified while keeping indeterminate boxes treated as unchecked.

Right now each of the three flags (isPublic, isFamily, isFriends) is computed by casting chkPublic.IsChecked (and the others) to bool?, applying ?? false, and comparing the result to true. The comment above says IsChecked is null for an indeterminate box, so it is already a nullable bool, and the cast does nothing. It is a leftover of the same pattern being removed elsewhere, such as the cast to IItemImage before Clone and the cast to TescoProductBase before ToProduct. The fix is to drop the cast and keep the null-coalescing.

I am keeping the ?? false and the == true comparison. The comparison is also redundant, but removing the cast is the cleanup I want here, and this keeps the meaning of each line obviously the same. The edge cases stay the same: null becomes false, true becomes true, and false becomes false. A test should check that an indeterminate checkbox still gives false for each of the three flags.